This charting file no longer lines up with the members it uses elsewhere: the helper that adds error bars for newly appended samples, and the line style's integer colour. It should build again while drawing lines and error bars exactly as before.

When new samples are appended on top of shifted old ones, the code calls AddErrorBarsDrawData with the series, the x range, the data index, the position, the y-axis index and the bad-page index. When it builds a line, it reads series.m_lineStyle.m_colorInt into lcol. Related code is being reworked in the same pass, so these references probably no longer match. The error-bar helper now goes by amxys, an unclear name, and takes the same arguments. I call it without touching the surrounding logic.

For the colour, I take series.m_lineStyle.m_color.ToArgb() rather than keeping a parallel integer field. That way the value cannot drift from the colour the style actually holds.

The edge case is the format of the value. lcol feeds the highlight path, which blends the colour halfway (50) toward the highlight colour and draws 2 px wider. It also counts blinking as an active effect. The ARGB integer must therefore keep the same byte order and alpha that m_colorInt carried.

A test should check the following:
- A semi-transparent line colour renders identically, both plain and highlighted.
- Error bars still appear for appended samples after the data shifts.